Some local variable names in this file are misleading. The integer config reader calls its parsed result antLogInterval, and the user-agent builder stores the .NET framework description in phpVersion. Readers are misled about what these values are. The names should match their contents, with no change in behaviour.

GetIntValue is a general lookup. It checks that _data has the key, tries int.TryParse on the value, and returns the parsed int or null. The out variable, though, is named antLogInterval. That name probably comes from one particular caller and suggests the method is tied to a log-interval setting. The user-agent method reads RuntimeInformation.FrameworkDescription into phpVersion, which is wrong for a .NET value. I'll rename them to intValue and frameworkDescription. Both are method locals, so no caller or public signature is affected.

This fits a wider cleanup of misspelled and misleading identifiers elsewhere, such as sha64, replceStr, resposneType and filtedContent. Those renames happen in their own files. Nothing in this file's logic changes. The null return for a missing or non-numeric value stays the same, and so does the user-agent string format. Tests only need to confirm that behaviour is unchanged: GetIntValue returns null for a missing key and for unparsable text, and the user-agent still embeds the MDK version and framework description as before.